Exporting an object's manual data fails because the volume and color values, which are floats, are not accepted when they are put into the JSON array. The export should produce the three volume components and the four color channels, scaled to 0–255, as JSON numbers.

GetManualData builds a LitJson JsonData array by passing volume.x, y, z and color.r, g, b, a multiplied by 255 straight to Add. These are probably floats from a vector and a color. The LitJson build we use probably only wraps int, long, double, bool and string, so a boxed float hits the unsupported-type path and throws, or is wrapped wrongly, when Add runs. Casting each value to double before Add makes it a type JsonData accepts. I am not rounding the color channels to int because that would change the exported values. I am not teaching LitJson about float either, since that means changing a shared library for one call site.

One edge case is float-to-double widening. A value like 0.1f serializes with extra digits, such as 0.100000001490116, so any consumer that compares the text exactly might need a look. Other exporters that add floats to JsonData probably need the same cast, and I should search for them. A test should call GetManualData with known volume and color values and check two things: it returns seven numeric entries without throwing, and the color entries equal the channel times 255 within float tolerance.